Entities with nullable value-type properties such as int? cannot be read back through the data contexts. Reading a row that has a real value in such a column fails with a cast error, because the value is converted to the property's declared type and that is a Nullable rather than int. The SQLite, SQL Server and Oracle contexts all need to load these properties, returning the value when one is stored and null when none is. While in the SQLite context, table names in generated queries should be delimited consistently, and boolean flags should be written the same way by every write method.

Every read path in SqliteContext builds an item by walking typeof(T).GetProperties(). For each column value that reaches the final else branch, it calls Convert.ChangeType(value, prop.PropertyType) and assigns the result. The comment explains why the conversion is there: SQLite returns integers as Int64, so an int property needs Convert.ChangeType(5L, typeof(int)). That works for plain types. For an int? property, though, PropertyType is Nullable<int>, and Convert.ChangeType cannot target a Nullable, so it throws an invalid cast. Null column values probably go through the earlier branch and never hit this, so the failure only shows up when a nullable column actually holds a value.

The fix is to convert to the underlying type whenever there is one: Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType. A boxed int assigns cleanly to an int? property through SetValue, so nothing else in the assignment has to change. I could pull this into a shared conversion helper, or branch on IsGenericType and Nullable<> before converting. But each method here already repeats the conversion inline, and a single expression at each site keeps the change small and easy to check. I need it at every Convert.ChangeType call in the file, covering all the readers, not only GetAll.

The same pattern exists in the SQL Server and Oracle contexts, with the same Convert.ChangeType(value, PropertyType) calls, so they get the identical change. In those two files most of the readers returned by ExecuteReaderAsync are held in a plain var and never disposed. I'll make them using declarations while I'm in there, so each reader is closed when its method finishes.

In the SQLite context, several queries interpolate typeof(T).Name bare. That includes the attribute SELECT, the INSERT statements in the single, batch and bulk-replace paths, the bulk DELETE, the UPDATE and the delete-by-attribute. A type whose name collides with an SQL keyword would break them. I'll wrap the name in square brackets in each. Any other query built in the file still needs a look so all of them match.

The bulk-replace method binds booleans as the integers 1 and 0. Its own comment notes that the other write methods bind the characters '1' and '0'. Rows written by one path then differ in stored type from rows written by another, and reads that expect one form may trip on the other. I'll bind the strings "1" and "0" there too, so every write method stores flags the same way.

A test should pin the nullable round trip against a real SQLite database. Create a table named Reading with INTEGER Id and Count columns, and use an entity whose Count is int?. Append one row with Count 5 and one with Count null. GetAllAsync should then yield 5 and null in that order, and GetByIdAsync(1, "Id") should return Count 5. Before the fix, reading the first row throws; after it, both rows load. Appending also runs through the bracketed INSERT, so that change gets exercised as well.